Indent rows generated from the quota (opening stock) rows carry quantity and rate but not the quota row's allocation type or rebate. Editing such a row then shows no allocation type and no rebate. Generated rows should carry both so edits and amounts agree with the quota.

When a row is built from an OpeningStockItem, the code sets IndentQuantity from EligibleQuantity, copies that into ApprovedQuantity, and takes Rate from the quota row. It never touches AllocationTypeId or Rebate. The comment that follows says the amount is the approved quantity times the rate, less the rebate. An edit of the row reads the allocation type and rebate from the row itself, so at present it finds nothing there.

I will copy AllocationTypeId straight across. I will turn the quota row's Rebate, which is a per cent of the quantity, into an amount as ApprovedQuantity / 100 × Rebate. I do this when the row is built, not at edit time, because the row already holds the approved quantity and the edit only reads stored values. The amount calculation below still needs a look to confirm it uses item.Rebate as the amount it subtracts.

On edge cases, Convert.ToDecimal turns a null rebate into 0, and a zero quantity gives a zero rebate. A test should check that the allocation type is copied, that the rebate equals quantity/100 × per cent, and that the computed amount matches.